On the settings page, the geo-tracking stamp switch actually reads and writes the show-time-zone stamp setting. Toggling one changes the other, and geo tracking can never be set on its own. The switch should control its own session setting. The coordinate-format options list should also keep working with the shared description helper.

Today the StampGeoTracking property reads Session.Instance.StampShowTimeZone and writes to it. It raises a change notice for StampGeoTracking, so the UI looks right, but the value lands on the time-zone flag. The fix is to point both the getter and the setter at Session.Instance.StampGeoTracking. That session property probably exists, but I still need to check. I keep the OnPropertyChanged call as it is. I also need to check whether any view binds to the time-zone property and relies on this mix-up. A test should set StampGeoTracking and assert that StampShowTimeZone stays unchanged, and the reverse.

The method that builds the output-format list calls Helper.GetEmumDescription for each GeoCoordinate.OutputFormat value. Alongside this, the other pages are moving to the DaldaLia.SeldaVioCAM names for clipboard options. So I switch this call to DaldaLia.SeldaVioCAM.GetEmumDescription and keep the same arguments and fallback to opt.ToString(). I still need to confirm that the helper exists there with a matching signature.